Pulling to refresh on the developer Configuration Items page does not actually fetch anything new. The page only makes sure continuous replication is running, and its progress bar sits at zero because no sync progress ever reaches it. A refresh should pull the latest configuration items from the server right away and show real progress. Afterwards, continuous replication should be running again so that later server changes still arrive.

Today RefreshAsync unsubscribes the query and calls StartContinuousConfigurationItemsReplicationAsync. That call does nothing while the replication is already running. OneShotSyncStatus is never set, and the doc comment on it admits the sync service reports no progress for configuration items. The fix is to call a one-shot sync of the configuration items and pass a callback that assigns OneShotSyncStatus, the same pattern the markets one-shot uses.

The sync manager refuses a one-shot on a collection and channel that a continuous replication already covers. So the one-shot has to stop the continuous replication first, and I restart it afterwards in a finally block. The finally matters: if the one-shot throws, the page must not be left without replication. The outer catch still handles the error. I'll remove the stale comment on OneShotSyncStatus and update the class summary.

The service needs a new interface method, a one-shot configuration, and inclusion in IsOneShotReplicationActive. A test should start a pull-to-refresh and wait for IsRefreshing to be false with a completed status. It should then check that a server-side change shows up, and that a later change still replicates continuously.